In DMT mode, when a recovery file is missing from its local folder during USB creation, this view model looks the file up in the order's download list and downloads it again. It reaches that list through a main-view-model reference held on the view model instance. The list really belongs to the one download answer that the whole program shares, so the lookup should not depend on this view model having been wired to a main view model. Missing files must still be found by name, assigned to partition 1 and downloaded, at every place where this recovery happens.

Today there are five places in this view model where a file path turns out to be missing and Constants.IsDMT is true. Each one reads this.MainViewModel.GlobalDDMObject.DownloadResponse.Recovery.FileList, picks the entry whose Name equals the current file's name with Single, sets its Partition to 1 and passes it to MyDownloadFile. The five blocks are identical apart from their nesting. They sit in the copy, extract and validation branches and in a final check near the end.

The weak point is the first hop. The DDM object is the root of every answer from the support site, including DownloadResponse, whose Recovery carries the FileList. It is shared program-wide state, so it probably belongs on the MainViewModel type rather than on a particular instance. Reaching it through an instance property ties this view model to whoever set that property. If it is never set, this path probably fails with a null reference at exactly the moment a re-download is needed. I want to read GlobalDDMObject directly from the MainViewModel type at all five sites.

I could instead pass the file list into this view model's constructor or cache it in a field. But the download answer can be replaced when a new order is fetched, and a cached copy would then go stale. Reading the shared object at the point of use always sees the current answer. Pulling the five blocks into one helper would also be tidy, but I am keeping this change to the access path so that behaviour stays easy to compare.

The rest of the lookup keeps its current behaviour. Single still throws if no entry, or more than one entry, has the file's name. DownloadResponse or its Recovery can still be null if no download answer has arrived, even though a Recovery always starts with an empty FileList. Partition is still forced to 1 whatever the META file said. I am not changing any of these here. I still need to confirm that GlobalDDMObject on MainViewModel is static, or is made static alongside this change, and that any instance MainViewModel property here is either removed or no longer needed. Other view models probably use the same pattern and deserve a look.

A test should set up a shared DDM object whose download answer lists a file by name, then run this view model without any main-view-model instance attached. It should assert that the matching File reaches MyDownloadFile with Partition set to 1. A second case should check that replacing the shared download answer is picked up by the next lookup.